The animated text presenter's drawing, measuring and animation code refers to the active text transition by one set of names, but the nested class that tracks a transition still uses older ones. The class, its animation handle property and its layout property go by names that callers no longer use, so the presenter cannot compile. The tracking class and its members should take the names the rest of the presenter expects, with no change in behaviour, so the control builds and transitions animate and clean up as they do now.

The nested class TextTransitionState holds the outgoing and incoming endpoints, an owned TextTransitionLayout, a progress value and a disposable animation handle. Its Dispose method clears AnimationHandle before disposing it, so code reached from the handle's Dispose sees null rather than a stopped handle. It then releases only the layout it currently owns. The Layout setter disposes a layout it replaces. The presenter's other partial files now refer to this type as TextTransition, assign transition.AnimationCoordinator, read TransitionLayout and use Progress as a property. DrawTextTransitionLayout even names a TextTransition parameter. The class and its call sites disagree only on names.

The least disruptive fix is to rename things here rather than change the callers back, since several call sites already agree on the new names. I rename the class and its constructor to TextTransition and update the constructor's doc cref. I rename AnimationHandle to AnimationCoordinator and Layout to TransitionLayout. The backing fields animationHandle and layout can keep their names because they are private. The Dispose body has to use the renamed property, and the clear-then-dispose order must stay exactly as it is. The replace-and-dispose behaviour of the layout setter must not change either.

I still need to check that a public Progress getter and setter exist over the progress field, because callers use one. If only methods exist, they need the same treatment. I also need to grep for leftover uses of TextTransitionState, ActiveTextTransition, AnimationHandle and .Layout. Tests should pin down two things. Disposing a transition nulls AnimationCoordinator before the coordinator's own Dispose runs. Assigning a new TransitionLayout disposes the previous one, while disposing the transition releases only the current layout.